The weekday summary string starts with a stray leading space whenever Sunday isn't selected. For example, Monday and Wednesday come out as " Mon, Wed". Labels should read cleanly as "Mon, Wed" without that leading space. The tests should expect the clean text.

WeekDaysStr in the business layer builds its result by appending each selected day. A day is prefixed with a comma only if the string is already non-empty, but its token always carries a leading space, as in " Fri" or " Sat". If the first selected day is Monday, the result therefore starts with a space. The doc comment even documents this quirk, and the test asserts " Mon, Wed". The Sunday-first case "Sun, Fri, Sat" comes out fine, which suggests Sunday's token is built without that leading space.

The smallest fix is to trim leading whitespace from the returned string. That leaves the per-day concatenation alone and covers any starting day. The alternative is to move the space so it is added only alongside the comma. That would touch seven lines for the same result. TrimStart still returns an empty string when nothing is selected, and it doesn't affect the "Whole Week", "Weekend" or "Weekdays" special cases. I need to update the doc comment. The test should assert "Mon, Wed" exactly, while keeping the Sunday-first, empty and special-case expectations.